When the skin post-processor merges a LOD's bones with the same part one LOD up, the bones that this LOD adds keep parent indices that point into its own bone list, not into the merged list. The hierarchy comes out wrong: a bone such as Hand hangs from the wrong parent. New bones should keep their real parent after the merge, and a test should cover this.

MergeBoneInfos puts the earlier LOD's bones first and then appends any bones that are new in this LOD. It fills a remapping from indices in boneInfos to merged indices, and the blend-index rewrite uses that remapping. The appended bones are copied unchanged, though, so their parentIndex still counts from boneInfos. In the test, Body_LOD1 has Arm and Hand, with Hand's parent at index 0 (Arm). After the merge, Arm sits at index 1 and Hand at 2, but Hand still says its parent is 0, which is Root.

The fix is to run over the appended bones once the merge is done and send each parentIndex through the remapping, leaving -1 as -1. I will reuse the remapping the merge already builds rather than look bones up again by name. The bones taken from the previous LOD already have correct parents, so they stay as they are. The test extends LodBonesMergeWithThePreviousLod so that LOD1 adds Hand. It asserts the pairs (Root, -1), (Arm, 0), (Hand, 1), and it still checks that both LODs' blend indices point at Arm (index 1). While here, the blend-index reads should ask for UInt32 instead of Float32 with 4 components.